In the host availability code, the clamped end time for an open session sits in a variable called `dtTemp`. The name says nothing about what it holds, so readers have to reconstruct it from the comment above. It should be renamed to say it is the UTC end point of an open session. The output must not change.

Today, the loop sets `dtTemp` to `DateTime.UtcNow` for every usage period, before checking for a `DateTo`. When there is no `DateTo`, it then clamps it to the earlier of now and `hostAvailabilityReq.EndTime` by comparing ticks, and passes it to `ConvertDateTimeFromUTCToSystemTimeZone` for the end POINT. The value is always in UTC, and it only matters in the open-session branch. I'll call it `openEndUTC` so both facts show at the point of use. That fits the other renames in this series: `startTimeTemp` to `startTime`, `napBoard` to `agentUser`, `rootRoot` to `root`.

This is a pure rename. The initialisation, the `Math.Min` clamp, the ternary that builds `endTime`, and the comment all stay as they are. Restructuring the variable to exist only inside the `if` would also work, but the ternary reads it, so I'll keep its scope. There is nothing new to test. Existing availability output for open and closed sessions should be byte-identical, including an open session whose clamp lands on `EndTime`.